Several names in the MRTD remote-app code say the wrong thing. A variable called filename holds a folder name, the time-sync method reads like a timer, and the version check and comparison use swapped or vague names. Rename them so they match what they hold, with no change in behaviour.

In the archive check, `filename` takes the directory of the first distinct entry's path, compared against "mrtd". It never holds a file name, so I rename it to `folderName`. The logic stays exactly as it is, including the first-entry behaviour that the comment describes. Other names have the same kind of problem. `SyncRTPCTimer` sets the RTPC clock rather than a timer, so it becomes `SyncRTPCTime`. In the install check, `success` holds the version read from SoftwareInfo.json and `responseVersion` the version we expect, so they become `installedVersion` and `expectedVersion`. In the version comparison, `select` is built from `currentVersion` and `current` from `selectedVersion`, which is backwards.

For that comparison, I rename the two variables to match their sources and write `selected.CompareTo(current)`. That is the same call as before, so the sign of the result cannot change. The method rename also reaches the view model's call site and the test that calls `SyncRTPCTimer`. Any other callers still need a search before I rename it. The tests should keep asserting the same outcomes, such as the sync message and the clock value, with only the method name updated.